In the ship base-value computation of TradableShipDefinition, the local that holds the trading management service is just called `service`. That is vague in a method that also handles a tradable definition, a subcategory and an interpreter context. The variable should have a descriptive name so the method reads clearly, with pricing behaviour left exactly as it is.

GetShipBaseValue fetches ITradingManagementService from Services and asserts it is not null. It uses that service to look up the tradable subcategory by name, returning 0f when the subcategory is missing. Inside the lock on the interpreter context, it registers the service's SimulationObject as "Marketplace". The local is named `service`, which says nothing about which service it is. A reader has to look back at the declaration to tell it apart from the other objects in play. I want to rename it to tradingManagementService, matching the interface name.

This is a pure rename, so I only touch the declaration and its three uses: the assertion, the TryGetTradableSubCategory call and the Marketplace registration. The lookup name, the early return of 0f and the registration keys stay exactly as they are. The variable is method-local, so nothing outside this method depends on its name. No new behaviour needs a test. It is enough that the file compiles and any existing pricing tests for ships still give the same values.